The arrangement code in TA1_Arrange is full of noise that makes it harder to read and review. Points are wrapped in explicit nullable constructors even where plain assignment would do. Grid points are taken apart and rebuilt field by field just to copy them. A rounded value is computed twice in one setter. None of this changes behaviour, but it hides what the point-search logic actually does and makes later fixes riskier. I want these spots reduced to their simplest equivalent form, with arrangement results exactly as they are today for every input.

The point-placement code mostly works with `PointF?` values. These are the side points `PointR`, `PointL`, `PointT` and `PointB` of the result cross, the `points` cells, and the `pp` value that the neighbourhood search moves around. Every time a found `PointF` goes into one of these, the code writes `new PointF?(ip)`. The same pattern appears in the `PointFKreuz` construction for a point that is already inside the region. C# converts a `PointF` to `PointF?` implicitly, so the wrapper adds nothing but length. In the search loops it repeats twelve times. I want plain assignment there, so the geometry reads on its own.

The grid copy is similar. `points[irow, icol]` is filled with a new `PointF` built from `grundRaster[irow, icol].X` and `.Y`, then wrapped as nullable. Because `.X` is read directly, `grundRaster` elements are probably plain `PointF`. `PointF` is a struct, so assigning the element copies the same two floats. No aliasing is introduced, and later writes to `points` cannot reach back into `grundRaster`. I still need to confirm the element type before relying on this. If it were something other than `PointF` with an `X` and `Y`, such as `Point`, direct assignment could still compile through an implicit conversion to `PointF`, so I would not find out at once.

In the `maxOeffnAbstand` setter, `newVal` is already `(int)Math.Round(value)`, yet the body rounds `value` again when assigning. Using `newVal` removes the duplicate and keeps the comparison and the assignment on the same value. The rounding itself and the `!=` guard stay untouched.

One case needs care. For the `PointFKreuz` constructor, dropping the explicit nullable wrapper changes which overload the compiler picks if the type has both a `PointF` and a `PointF?` constructor. I will check its constructors. With a single `PointF?` parameter the call binds to the same constructor and nothing changes. The property setters and the `pp` variable are declared nullable, so those assignments store exactly the value they store now. The `null` checks such as `ret.PointL == null` keep working, because an assigned value is never null.

The same sweep covers a sibling file in TA1_FENSAREX. There the `(double)` casts on the `Pts[i]` coordinates go, since `Math.Max` and `Math.Min` already widen float to double. `System.Convert.ToString` is dropped around `STRvalue` before `double.TryParse`, because the value already goes straight into the parse. The `str` local that only ever holds "Part" is removed, and the element name is passed directly to `CreateElement`. I will confirm that `STRvalue` is a string and that `Pts` holds float coordinates, so the same overloads are still chosen. Nothing outside these files should need to change, since no signatures move.

A test should pin the arrangement output. Given a fixed region and base grid, the computed opening points and their four side points must be identical before and after, including cells where the centre is already inside the region and has no side points. A test for the `maxOeffnAbstand` setter should check that fractional inputs are rounded as before. If XML export tests exist, they should still produce "Part" nodes under Needles and Anchors.